On list screens that include the 3D view, such as Properties → Buildings, the list and the view's keyboard command field do not get the space left after the toolbars and status bar. Parts end up hidden or squeezed. The list should span most of the window, and the command field should show whole.

The Ogre view adds OgreContentPanel with DockStyle.Fill after InitializeComponent has docked the toolbars and status bar. The comment beside it says this makes the panel fill the space that is left. But WinForms docks controls in reverse z-order, and a control added last sits at the back of that order. So the fill panel is probably being laid out ahead of the bars and overlaps them. The bars then cover part of the panel, and with it the list and the txtKeyboardCommand field. Calling BringToFront on the panel after adding it makes it the last control to be laid out. Reordering InitializeComponent or setting explicit bounds would be more fragile than that one call. I also update the comment so it states the layout-order reason.

The test opens Properties → Buildings in a new project and finds grdBuildings and txtKeyboardCommand by name. It then asserts that the grid's visible width is more than three quarters of the MDI child's client width. It also asserts that the command field's visible size, clipped to the form by InView, equals its ClientSize, so no part of it is cut off.